The project-properties dialog sets the captions of its save and close buttons and the preset-mute label through label IDs that no longer match the label text table. The dialogs have drifted apart on which ID they use for the same caption. This dialog should show the shared, current labels, so it compiles against the table and reads consistently with the rest of the dialogs.

The constructor wires up _saveButton, _cancelButton and _presetMuteLabel, each behind a null check. It gives them captions from EvlerioLabelText.GetLabel using the IDs Save, Close and PropertiesPresetMute. These short, friendly names look like an older naming for the label ID set. The sibling dialogs and the project editor are being moved to one common set of IDs. The save caption in the one sibling dialog that has one, and the title-bar save tooltip, now uses DIALOGS_BUTTON_SAVE. So this dialog should take that same ID for save, XLT_ID_CLOSE for close, and LABEL_ID_67 for the mute label.

I am leaving the click handlers and null guards as they are, and only changing which ID is looked up. I will not add new aliases to the enum, because that would keep two names for one caption. LABEL_ID_67 is an unclear name. I still need to check that it resolves to the preset-mute text and that XLT_ID_CLOSE reads as "Close". A quick test should open the dialog and assert the three captions.